When an error happens after the points-posting transaction has already been committed, for example in the follow-up work after the commit, the catch block still tries to roll the transaction back. That rollback fails on a completed transaction, which hides the real error or makes it worse. The catch block should only undo work that has not been committed yet.

Right now the code begins myTransaction from psConnection just before the try block, and the try block does the posting work (including the PosteoDePuntosNoAcreditados region), calls myTransaction.Commit(), and then keeps going with logic that depends on accionCompensar. Any exception in that post-commit section lands in the same catch, and that catch calls myTransaction.Rollback() without checking anything. Calling Rollback on a transaction that has already been committed probably throws in the PgSql provider. That second exception escapes the catch, so the MessageBox with the original ex.Message, Source and StackTrace never shows.

I plan to set a local flag, transaccionConfirmada, to true right after Commit and roll back only when it is still false. Moving the post-commit code outside the try would be a larger restructuring, and it would change which errors get reported. The flag keeps the error display the same. If Commit itself throws, the flag is still false, so a rollback is still attempted, as it is today. Tests should cover two cases: a failure after the commit shows the original message and leaves the committed data in place, and a failure before the commit still rolls back.